ObjectContainer and the list that hosts containers are cluttered with redundant casts to object. These appear in field initialisers, in event raises that pass this as sender, and in BaseSet and BaseAdd calls. The noise makes the event and storage paths harder to read. The casts should go, and behaviour should stay exactly the same.

Right now _Object is initialised with (object)null. MayObjectChange and ObjectChanged are raised with (object)this as the sender. In the list, BaseSet and BaseAdd receive (object)value, and Handle_ObjectChanged is called with (object)this. Every one of these is an implicit reference conversion, so the casts do nothing at runtime. Dropping them changes no overload choice or delegate binding, unless BaseSet or BaseAdd have a more specific overload that would now win. That still needs a quick look.

Null values need no special care. A null container still goes through BaseSet and BaseAdd unchanged, and the value == null checks afterward still skip the wiring. The comments saying that the indexer raises no ObjectChanged and that Add skips existing keys stay accurate. No new test is needed. The existing tests should still show that Cancel vetoes a change, that Add raises ObjectChanged with the list as sender and the container's key, and that the indexer raises no ObjectChanged.